The alteration logging screen's two drill-hole send paths no longer build: each tags the hole with the LOGUEO_ALTERACION send value through a long cast, and the compiler rejects that assignment to SendTask. Because of this, alteration intervals cannot be posted to the server as a full-theme send. The project should compile again, and the hole should still carry the -2 value on both paths.

In both send paths of this view model, the hole is fetched with processDataServer.GetSondaje and marked Status true. SendTask is then set from SynchronizationViewModel.SendValueSondaje.LOGUEO_ALTERACION cast to long. The enum sits next to the POST senders and has one member, -2, meaning the hole goes out with the full list of the theme. The long cast fails to compile, which probably means SondajeEnt.SendTask is an int, since C# will not narrow a long to int without an explicit cast. I still need to check the property's declared type.

The fix is to cast the enum value to int in both places. I am not changing the property to long, because the server contract and the SQLite column probably expect the current type, and that change would reach much further. The value -2 fits in an int, so nothing is lost. The sibling list view models, such as the structure one, may assign SendTask the same way and need the same check. A test should confirm that the posted sondaje from either path carries SendTask -2 and keeps fVersion and bEsRelogueo from CurrentSondaje.